The icon attribute used on image tools, filters, file handlers and other UI items should have a clearer name that says it takes an icon's resource name rather than an icon itself. Every class that declares a display icon needs to use the clearer name consistently, and the icons shown must stay the same.

Many classes in BasicsWinCtrl are tagged with a DisplayIcon attribute that takes a string such as "Settings2" or "CoordinateFilm". That string is a resource name, not an icon, so the attribute name is misleading next to DisplayName and Description. Here the configuration-history tool and BitmapManagedTool_CoordinateAndGrid both carry it. I will switch them to DisplayIconName and keep the same string argument, so the lookup key for each icon does not change.

This is a wide rename. Every usage has to move together, whatever the spacing style (for example "[DisplayIcon (...)]"). Where a file does not import Basics, I will fully qualify it as Basics.DisplayIconName. I still need to check the attribute definition itself, and any reflection code that reads it by type, so that the lookup finds the renamed type. A build with no leftover DisplayIcon references, plus a check that the tool tabs still show their icons, would confirm the rename.